When an installed options file has a dictionary with no entries, syncing it against a newer shipped options file should fill that dictionary with the shipped entries. Today that case is not covered by the sync test, so it can break unnoticed and users are left with an empty dictionary after an update.

The existing sync test builds an old and a new options file from the same `opt` template. It runs `OptDataParse.SynNewOptDataFile` and checks that the merged "D" dictionary keeps the user's value, takes the new value for the shared key and appends the added key. Nothing exercises a dictionary that starts out empty. My guess is that the merge walks the installed entries to decide what to keep and where to insert. With no entries, `OptDictionaryEntrys` may be empty or missing, and the new entries could be skipped or trip over a null array. I still need to check how the parser represents an empty dictionary and make the sync handle it, so I am not relying on a special case elsewhere.

To pin this down, I extend the same test rather than writing a new one, reusing `dir`, `opt` and new.xml. I write empty.xml by formatting the template with an empty entry list, parse it as the installed data, sync it with new.xml and assert that "D" ends up with 2 entries. That should be every entry new.xml provides, so nothing is dropped when there is nothing to merge against.